When a server reply carries the player's wallet, the player module ignores it. After a store purchase, gold, gift gold and the gift-pack list stay stale. That breaks the balance checks and tips in the batch exchange screen. The wallet should refresh from every such reply.

Right now `LoadServerSource` on `PlayerModule` is empty, and so is `LoadPlayerWalletEntity`. The request handler hands each module its slice of the reply by module key and calls `LoadServerSource` with it, but nothing happens. The cause is simply these unimplemented bodies. The fix is to have `LoadServerSource` delegate to `LoadPlayerWalletEntity`. That method writes into `DataManager.Instance.CurDataPlayer`, which I assume is what `DataManager.Instance.GetGold` reads. I'll confirm that before relying on the batch exchange tests.

Replies are partial, so each key is optional. I read "gold", "giftGold" and "giftPack" with `TryGetValue` and leave absent fields untouched. `Convert.ToInt32` copes with whatever numeric type the JSON decoder produces. I cast the gift pack to `object[]` and pass it to `GiftPack.Load`; whether `Load` accepts that still needs a look. A test should check that after a successful purchase, `GetGold` drops by the price times the count.